The example host that opens the library's forms prepares only the main, pool (pmswt*) and user-log (pmsur*) databases next to the given file. Some openers also expect a tax database beside them, so they fail when it is missing. When running under Mono, the library also cannot locate the sibling databases, because it splits the connection string's path on backslashes. The host should create the tax database from its shipped schema where it is missing, and should hand the library a path the library can take apart, so every opener works here as it does on Windows.

Today CreateDatabases resolves the folder and the file name of the given path. It creates the main database from pms.sql, the pool database with "pms" swapped for "pmswt", and the user-log database as "pmsur" plus the rest of the name, each from its own schema file in schemaDir. It then returns ConnectionString for the main file. ConnectionString pastes the path into an ACE OLEDB string unchanged. On Linux that path comes from IO.Path.Combine with forward slashes. The library takes the folder and file name apart at "\", so it probably ends up with no folder and cannot derive the sibling names.

I'll convert forward slashes to backslashes inside ConnectionString rather than at each caller, so every connection string the host builds has the form the library parses. Rewriting the library's parsing isn't my call here. MONO_IOMAP=all makes backslash paths resolve on the filesystem, and I'll say so in a comment. For the tax database I'll follow the existing pattern: replace "pms" with "PmsTax" in the name and use a PmsTax.sql schema. That schema file still needs to exist next to the others. I should also check which exact name the library expects, including the casing, since Linux is case-sensitive.

One caveat is that Replace("pms", ...) changes every occurrence of "pms" in the name, not just the leading one. That matches how the pool name is already built. The usage text and summary should mention the tax database. A test should run CreateDatabases on a fresh folder and check that all four files appear. It should also check that the returned string contains only backslashes, and that an opener needing tax data opens without error.